In the logistic regression code under App.Filters, the per-row probability pi_ can become NaN when a row's dot product with beta is large and positive. The exponential overflows to infinity, and infinity divided by infinity is NaN. That NaN then spreads into the likelihood partials. Probabilities should stay finite and correct for dot products of either sign.

Right now, for each row of X, I take Math.Exp of the dot product with beta and then compute tmp / (1 + tmp). Once the dot product is large enough, Exp returns positive infinity, the ratio becomes infinity over infinity, and pi_[i] ends up NaN rather than 1. The existing comment already warns about this overflow. The fix is to branch on the sign of the dot product so that Exp is only ever applied to a non-positive argument. For a non-negative value I use 1 / (1 + exp(-t)). For a negative value I keep exp(t) / (1 + exp(t)). Both forms are the same function mathematically, and exp of a non-positive number lies in (0, 1], so it cannot overflow. A very negative value simply underflows to 0, which gives 0 as expected.

A dot product of exactly 0 falls into the first branch and still gives 0.5. The loop over likelihoodPartials after this is left alone. It probably still needs a look to see whether pi_ values of exactly 0 or 1 cause trouble there. Tests should check 0 giving 0.5, a very large positive dot product giving exactly 1 and not NaN, a very large negative one giving 0, and moderate values matching the old formula.